When a Message has a scale other than 1, its text does not start where it was placed. The origin is multiplied by the scale along with the glyph offsets, so text at (50, 25) with scale 2 is drawn near (100, 50). Scaled text should start at its given position, and only the glyphs and their spacing should grow. Particle emitters also fall short of their stated rate, because the time left over for a part of a particle is thrown away on each update. A zero spray range should mean no offset at all.

In the message font rendering, the pen position starts at `origin` and is advanced in unscaled units. Each glyph is then drawn at `Position * scale`. Scaling the glyph offsets and advances is intended, because the comment says spacing should scale with the glyphs. The origin is folded into the same product, though, so it gets scaled as well. At scale 1 nothing looks wrong, which is probably why this went unnoticed. At scale 2 the whole line jumps away from where the caller placed it. The fix is to start the pen at `Vector2.Zero` and draw at `origin + Position * scale`. That leaves the origin in screen space and scales only the layout. Dividing the origin by the scale up front would also work, but it is fragile at small scales and harder to read than keeping the two spaces apart.

To test this, I render the same string twice into an off-screen 400 by 200 render target, once at scale 1 and once at scale 2. Each time I find the top-left pixel with non-zero alpha. At scale 1 that corner is the origin plus the glyph's own offset inside its cell. At scale 2 the expected corner is the origin plus twice that offset, which works out to 2·plain − origin. Writing the assertion this way avoids hard-coding font metrics, so the test depends only on the origin staying fixed. The two messages get distinct names so they do not clash in whatever registry the name feeds. I clear to transparent and read alpha, so the background never counts as drawn.

The emitters have a related accuracy problem. Each one sets `_totalElapsedTime` back to zero after spawning, which drops the fraction of a particle that had built up. Over many frames the real rate falls below `particlesPerSec`. Subtracting `_tempAmount / _particlesPerSec` keeps the remainder. The same edit belongs in every emitter that has this pattern, not just one. While in the point emitter, I also want to rework `calcPosition`. It currently takes a large random value modulo the spray range. With a range of zero that probably produces NaN rather than no offset. Scaling `NextDouble()` by the range gives a fraction of the range, and zero when the range is zero.

With that fixed, the test helper `emitter` no longer needs the `0.001f` it passes right after the 10 s lifetime. That value was probably a nudge to stay clear of an exact zero. It can become a plain 0, and the doc comment can say the particles live exactly 10 s rather than "about". That makes any count-based assertions built on the helper exact.

The ship separation test uses part names where no name contains another. A lookup that matches by substring or prefix instead of exact name would still pass it. I am renaming the fin to `etHullFin` so its name contains "etHull". Separating `etHull` must then still return wing, fin and hull in that order. It must also remove exactly the hull's four joints, leave `gunTail` both in the ship's joint table and in the simulator's `_joints`, and tag each loose body with its entity's name. I still need to check whether `seperate` really matches names exactly. If it does not, it has to change along with this test.

Edge cases to keep in mind: `drawnCorner` calls `Min` over the drawn pixels, so it throws if nothing is drawn. That is fine as a failure signal. For the emitters, a `_tempAmount` of zero subtracts nothing, so a low rate still builds up across updates until a whole particle is due, as it did before.